Several things in the SQL Server backup/restore helper behave wrongly. The backup directory ACL grants full control to "Everyone", but it should name the Authenticated Users group, resolved in any OS language. When an existing login must be re-enabled, its password is only updated if the server's login mode had to be changed first. A failed disable deletes the login even when the caller did not allow deletion. The backup login is always created as a SQL login, even with no user given. Upgrade scripts run inside a transaction scope that does not actually cover the SQL command.

The directory permission code builds a security descriptor in a variable called directorySecurity_GroupEveryoneOrAuthenticatedUser. It resolves a group name from the SID string "S-1-1-0", which is Everyone, and then adds ContainerInherit and ObjectInherit full-control rules for that name. The point of translating a SID instead of hard-coding a name is to get the group name in every OS language. I want the Authenticated Users group here, so I construct the SecurityIdentifier from WellKnownSidType.AuthenticatedUserSid with a null domain. Using the enum is clearer than swapping in another literal SID string. The translation and the two access rules stay as they are.

In the create-or-enable login routine, the loop over server.Logins sits inside the block that first switches the login mode, reconnects and calls Connect. So when the mode is already correct, an existing login is never found. It is not enabled, its password is not changed, and login stays unset, which probably sends the code down the create path for a name that already exists. I'm moving the lookup out of that block so it always runs. Because the reconnect now happens only on one branch, I also call Connect when ConnectionContext.IsOpen is false. The loop body itself is unchanged: a case-insensitive, trimmed name match, then Enable if disabled, ChangePassword, Alter and break.

The disable routine's catch handler logs the exception and, whenever disable is true, goes on to try deleting the login. The routine already has a deleteIfDisableIsNotAllowed parameter. The fallback should be gated on it, so the condition becomes disable && deleteIfDisableIsNotAllowed. Callers that pass false then keep the login when disabling fails, and the exception is still logged.

Where the backup login is created, the second argument is hard-coded to false. That argument is probably the trusted-connection flag. Passing string.IsNullOrEmpty(backupUser) makes an empty backup user mean Windows/trusted authentication and leaves existing SQL-login behaviour unchanged. The login type is still SqlLogin. I need to look at how createOrEnableSQLServerLogin treats an empty name when the flag is true, so it doesn't try to create a login with a blank name.

The upgrade script runs inside a TransactionScope with ReadCommitted isolation and a 300-minute timeout. But SMO's connection was opened before the scope existed, so the ExecuteNonQuery never joins it, and Complete or a rollback has no effect on the script. I'm enlisting ConnectionContext.SqlConnectionObject in Transaction.Current before executing. I'm not reopening the connection inside the scope, because that would throw away the SMO server state.

For tests, I want to pin down five things. The directory ACL should contain Authenticated Users and not Everyone. An existing disabled login should end up enabled with the new password even when no mode change happens. A disable failure with deleteIfDisableIsNotAllowed false should leave the login in place. An empty backupUser should pass true for the trusted-connection argument. An upgrade script that fails partway should leave no partial changes once the scope is disposed without Complete.